The FindByPK1 reader methods on the entity classes cast the DC context to the LINQ to SQL DataContext just to call GetSqlCommand. This ties every entity to that concrete type. They should ask the DC context for the command directly, so command creation goes through one place.

Today FindByPK1 builds the findByPK query, applies the optional projection through Select("new(...)") and the optional extraWhere filter, and then calls GetSqlCommand on ((DataContext)dc) before ExecReader. That cast forces the call onto DataContext's own member and bypasses whatever DC offers. The same cast appears in every generated entity, sometimes fully qualified as System.Data.Linq.DataContext and sometimes with ExecReader(CommandBehavior.Default). So I am dropping it everywhere rather than in ARStato alone. The PK overload forwards to the string-key version and the object[] overload forwards to the PK one, so neither needs an edit.

I need to confirm that GetSqlCommand resolves on DC with the same IQueryable argument. If DC hides or overrides it, behaviour moves to that version, which is the point but has to be checked. Some files may also end up with an unused System.Data.Linq import. A test should check that FindByPK1 still returns the same rows and columns with and without projection and extraWhere, and that the caller still gets an open reader it must dispose.